In the PHP Visual Studio debugger, expanding the Superglobals or Constants node in the locals view can fail when the query for those properties returns nothing. The node should instead show an empty list, so the watch and locals windows keep working.

When a container property is expanded, the code checks IsSuperglobalsContainer or IsConstantsContainer and calls EnumContextProperties with ContextId.Superglobals or ContextId.UserDefinedConstants. It then passes the result straight into a new PhpLocalsEnum and stores it in _childrenEnum. EnumContextProperties can probably return null, for example on a timeout or when the debuggee gives no answer. That null then reaches PhpLocalsEnum, which probably breaks once the enumerator is used.

I'll guard both branches. When children is null, I return a PhpLocalsEnum over an empty PhpEvaluationResult array right away and do not assign _childrenEnum. This leaves the field unset, so a later expansion queries again instead of caching an empty result from one failed call. The _isLocals branch and any others need a look for the same pattern. A test should make EnumContextProperties return null for each context and check that an empty enumerator comes back without an exception.